The Form1 test class repeats the same file-reading expression in every save test: read the file as Latin1 and split it on CRLF. That makes each assertion long and hard to scan. If the saved format ever changes, every copy has to be edited. There is also a small helper that builds a sample translation, but only one test uses it, and that test calls it twice. I want the tests to read a saved translation file in one consistent way, and each test's sample data kept next to the test that uses it, so the suite is easier to read and maintain.

Right now the save, save-as and exit-with-save tests each check the written file with File.ReadAllText(path, Latin1).Split({vbCrLf}, StringSplitOptions.None). The save-as test does this three times, once on the index 0 element alone. The expression is identical everywhere, so the real point is that it encodes the on-disk format in one assumption: Latin1 text with CRLF separators. It is worth naming that assumption once, as the mirror of the existing WriteTranslation helper.

I'll add a Shared function that takes a file name and returns the string array, and change every assertion to call it. Shared fits because it touches no instance state, only the Latin1 member it reads. I'm keeping StringSplitOptions.None on purpose. Dropping empty entries would let a trailing CRLF or a blank line pass unnoticed, and the comparison against English has to stay exact, with the same count and the same order.

The private Translated helper is the other odd piece. It rebuilds its array on every call, and only Open_ShowsTheTranslationBesideTheEnglish uses it, once to write the file and once to compare. I'll inline it into that test as a local. Then the data is built once and the input and expected value are plainly the same object. Keeping a helper for a single caller hides the sample data from the reader, which buys nothing.

Behaviour should not change. Each assertion compares the same arrays as before, including the check that "Démarrer" round-trips through Latin1 in the first line and the check that the originally opened file is left untouched after save-as. The caption assertions stay as they are. I should still search the rest of the test class for any other caller of Translated before removing it, and for any other place that reads files the same way, so that one is converted too. No new test is needed. The existing ones should pass unchanged, and that is what shows the helper reads exactly what the old expression did.